The invoice sync routine is hard to read because its locals have meaningless or misleading names. The two sync-history records are called sh7 and sh6, the Yes/No prompt result is called dial, and the status returned by the add-invoice call is called queryStatus, even though a separate query status is already checked earlier in the same method. I want these locals to have names that say what they hold, so the method can be followed and reviewed more easily. Sync behaviour, saved history records, log text and error messages must not change.

The method takes each row, checks whether the transaction is already in QuickBooks, and handles the result three ways. If the invoice is already there, it builds a QB_SyncHistory record and adds it to saveList. If the query returns an error, it records an error. Otherwise it asks the user whether to sync, when showMessages is on, then calls QBDCls.QBDInvoice.Add_QBInvoice. It treats the literal status "Add Invoice" as success, which also builds a history record and advances LastSyncArTime. Any other status is logged as a sync error. The logic is fine. The names are the trouble. sh7 and sh6 look like leftovers from a numbering scheme, dial suggests a dialog rather than the user's answer, and queryStatus holds the add response while queryResultStatus, well over a hundred lines above, holds the real query status.

The misleading status name is the one most worth fixing. Someone scanning the error branch sees queryStatus.Contains("The hostname could not be parsed") and could easily think the check runs on the query result, not the add result. I'll rename it addStatus so the "Add Invoice" comparison, the status trace line, the "Sync Error:" message and the hostname check all plainly refer to the add call. I'll rename dial to answer, since it only ever holds the DialogResult the user picked or the Yes default used on unattended runs.

For the two history records I'll use the same name, syncHistory, in both places. The two blocks build the same kind of record from the same fields, and one name makes that plain. I also looked at pulling the repeated setup into a helper. The two blocks really are identical apart from where they sit, but that is a structural change. It is better made on its own than mixed into a rename. Keeping this purely about naming means anyone reviewing it only has to confirm that each identifier maps one-to-one.

Reusing syncHistory is legal in C# only if neither declaration sits inside a scope that already declares the same name. The first one is in the already-synced branch and the second is nested inside the later add branch, so they are sibling scopes, not nested ones. I still need to check that nothing further out in the method, such as the loop body or the method itself, declares a syncHistory, answer or addStatus of its own. Otherwise the compiler will reject it. The comments about SyncToken defaulting, the Yes default and the success check should read the same afterwards, apart from any that mention the old names.

The same kind of cleanup is going into the neighbouring sync routines, so the naming should stay consistent across them. The error-entity list there becomes saveList to match this method. Short names like w, QBSHS, cp and isCustomer become historySearch, historyService, checkpoint and customerResult. In the invoice-update path, errLogId is really the customer reference filled in by CheckCustomer, so it becomes customerRefId. An unused CompanyCode local in the payment path can go. None of these renames touch persisted field names or string literals.

Since behaviour should be identical, the main check is that everything compiles, plus a regression pass over the invoice sync. A test should confirm that an already-synced row and a newly added row each produce a history record with the same PkId, TxnID, Type, SyncAmount, StoreName, CustomerName, DocNumber and SyncDate as before. It should also confirm that only an "Add Invoice" status advances LastSyncArTime, and that a failing add status still yields "Sync Error:" followed by the status. When that status contains the hostname text, the company file path should still be appended.